A chosen coin mode currently survives a restart, so a new session can begin in a doubled mode. Every start should be in Normal mode, with the mode lasting only while the game runs. The next level's reward should also be visible as soon as play starts.

Right now `CurDoubleType` reads the mode from PlayerPrefs under "DoubleType", and `ChangeDouble` writes it back there. That is why a mode outlives a quit. The play test that raises the level relies on this: it seeds "DoubleType" as `Double_3` before `StartPlay`. I could keep PlayerPrefs and clear the key at start-up. Holding the mode in a private field that defaults to Normal is simpler, and it makes "a start is Normal" true by construction.

Once that holds, the seeded pref no longer has any effect. So the experience test must switch modes after `StartPlay` by calling `GameLogic.Instance.ChangeDouble(DoubleType.Double_3)`. Its level and experience assertions stay as they are. A separate test restarts the game and checks Normal mode and the payout. In this file I'm also adding a test that pins `image_NextReward`'s sprite to "UI/Item/Item_Turntable" right after `StartPlay`, so the next reward is shown before any level-up happens.